The TCP node tests repeat the same steps in more than one place. Each test waits for the node to connect to a listener that plays the device, and then reads what the node sent. One test writes these steps inline. Another defines its own local helpers for them. The copies have already drifted slightly apart, so a change to the timeout or the read size means editing several spots. I want these two steps written once and shared by the TCP tests. Each test should still assert exactly what it does today.

In one test, `node_command: tcpdev|hello|addcr` is followed by inline steps. The test calls `server.AcceptTcpClientAsync()`, asserts that the wait completes within 5000 ms, and takes the result. It then sets a 5000 ms `ReadTimeout` on the stream, reads into a 64-byte buffer, decodes the bytes as ASCII, checks for "hello\r\n", and writes "ACK" back on that same stream. The reset test does the same two jobs through local functions, `Accept()` and `Read(TcpClient c)`, and `Accept()` captures `server` from its surrounding scope. The behaviour matches, but the code is written twice and laid out a little differently.

I plan to add two private static helpers next to `BigEndian`. `Accept(TcpListener server)` waits up to 5000 ms for the next connection, asserts that one arrived, and returns it. `Read(TcpClient client)` sets the 5000 ms read timeout, performs a single read into a 64-byte buffer, and returns the ASCII text. Because `Accept` no longer captures `server` from a closure, the listener has to be passed in explicitly. I prefer that, since any TCP test can then use it. I also considered keeping the local-function style and copying it into the first test, but that keeps the duplication I'm trying to remove.

In the first test, the `stream` variable goes away, so the "ACK" reply is written through `client.GetStream()`. That call hands back the stream the helper just read from, so the write still reaches the node on the same connection. `using TcpClient client = Accept(server)` keeps disposal as it is now. In the reset test, the first client is still closed with a zero-linger option to force a reset, and `next` stays under `using`. Both tests now call `Accept(server)`. The local functions in the reset test have to be deleted. If they stayed, they would shadow the shared helpers, and their names would clash confusingly.

There is one edge case to keep in mind. `Read` does a single `Read` call, so if the node sent a message in pieces it would return partial text. This was already true of both old copies, and the short payloads fit well within 64 bytes, so the behaviour does not change. No new test is needed. The existing assertions are what pin this down: "hello\r\n", "first", and "again" arriving on the accepted connections, the ACK macro being triggered, and `node.Status` reaching "Connection Errored Out" after the reset.